The Tidsbanken sync plug-in should build and run under a small standalone host that only opens the ERP database, reads the stored ConnectionInfo XML and runs the sync types. Today it carries a namespace import it does not need, and the payroll and price recalculation code has to compile cleanly without it.

This class imports Fennotor.Connections.Uni. The payroll and price recalculations look up the COM classes BTimPayrollLib.BTimPayroll and BTimPriceLib.BTimPrice with Type.GetTypeFromProgID, then create them through Activator.CreateInstance into a dynamic. I want the plug-in to depend only on what a minimal host needs, so the import goes. Once it is gone, the bare Type in those expression calls probably no longer binds to System.Type, perhaps because another Type is in scope here. I still need to check what name lookup finds. The local declarations keep the bare Type, which suggests only expression lookup is affected. I could add a using alias or rename the other symbol. Writing System.Type at the two call sites is the smallest fix and changes nothing else.

Another file drops an unused EventArgs import, and the rest of the project probably needs the same review. A test should run both recalculations through the host and confirm they still create the COM objects. If a ProgID is not registered, GetTypeFromProgID returns null and creation fails inside the existing try.